The terminal scores entry form works, but its code is hard to read and review. A local holding the class list is called PREVS, and one holding the check for already-recorded scores is called False. The validation messages carry a cast that adds nothing. The layout setup names its cell styles and resource manager inconsistently and gives positions, sizes, tab indexes and colours in hexadecimal. I want the code to say what it means, with no change at all to how the form looks or behaves, so that later fixes are easier to make and check.

The load handler fetches distinct class names from the class table into an ArrayList named PREVS and binds it to the class_name combobox. The comment beside it says "the list of PREVS", which tells a reader nothing. In the record path, the lookup that tests whether terminal scores already exist for the selected class, subject, term and year goes into a list named False, and the code then checks False.Count > 0. A variable spelled like a boolean literal that holds a result set is an easy way to misread the guard that blocks a second recording, so this is the name I most want to fix.

I am renaming PREVS to classes and False to scores_recorded and updating the comment to match. Both are plain locals, so nothing outside their methods can depend on the names. I am keeping the pattern of creating a fresh ArrayList and then overwriting it with return_query_result. Folding that into one assignment is tempting, but it belongs to a separate tidy-up and would widen a change that should be purely about names.

The class mark and exam mark checks in the cell end edit handler build their messages with Convert.ToString((int)(e.RowIndex + 1)). RowIndex is already an int, so the sum is an int and the cast does nothing. Without it the same Convert.ToString overload is chosen and the text is the same. The limits stay as they are, 0 to 30 for class mark and 0 to 70 for exam mark, and so does the reset of the offending cell to 0 followed by a return.

In InitializeComponent the four cell styles are called dataGridViewCellStyle, style2, style3 and style4, and the resource manager is called manager. I am renaming them to dataGridViewCellStyle1 through 4 and resources, which is the naming the designer normally uses, so the file reads like other designer code and stays consistent if the designer regenerates it. I am also writing the resource manager type as ComponentResourceManager without its namespace prefix. That depends on a using for System.ComponentModel at the top of the file, which I still need to check is there. The icon lookup has to read from resources instead of manager.

Most of this method is hexadecimal literals such as Point(0x11, 0x1c), Size(0x48d, 540), TabIndex = 0x17 and Color.FromArgb(0xff, 0xbb, 0x3f). Some sizes on the same line are already decimal, which makes it harder to compare against the designer's property grid. I am converting every value to its exact decimal equivalent: 0x48d becomes 1165, 0x4b5 becomes 1205 and 0x28c becomes 652. I am doing this by arithmetic, not by eye, because a single wrong digit would shift a control or reorder the tab sequence without any compile error. Tab indexes 22 through 29 must keep their relative order, and the three column colours must stay 192,255,192, then 255,255,192, then 255,192,192. Nearby forms get the same kind of cleanup: obj and a shadowing local called dbase become db, strArray becomes select_and_delete, a redundant object cast and an unused list go away, and an unused double local is dropped while its parse check stays.

Since behaviour should not change, the test is a build followed by a comparison. The form should open at a client size of 1205 by 652 with every control where it was. The class and subject combos should fill as before. Entering 31 as a class mark, or 71 as an exam mark, should still name the right one-based row and reset the cell to 0. Recording scores a second time for the same class, subject, term and year should still show "Terminal scores have been recorded for selected class and subject."